Several helpers for shop variants misbehave. The lookup of variants by error code returns rows from every shop and both playground modes, not just the requested shop's current mode. The option-match check throws when a variant has no Option1 or Option2 value. The image-change check has its date comparison the wrong way round. When scheduling several variants, one variant being upgraded from modify to add wrongly upgrades all later ones too. Duplicate cleanup deletes rows of other types or origins that only share a few ids. Each should act only on the rows it is meant for.

Today WithError selects UVariant rows filtered only by ErrorCodes with a "like" match on the error code. It ignores the shop it receives, and it has no playground filter, so callers working on one shop get variants from all shops and from both playground and live data. I want it scoped the way the rest of the connector scopes queries: by ShopId and by Playground. The playground flag is not on UShop itself, so I load it with SettingsConnector.LoadSettings(unicorn, shop) and filter on settings.UsePlayground. That adds one settings load per call, which I think is acceptable for an error lookup.

The option check compares a requested option against uV.Option1 or uV.Option2 using Contains. A variant without that option has a null value, and the call throws. A missing option simply means "does not contain", so I use a null-conditional call and fall back to false. That keeps the existing default branch, which already returns false for unknown option numbers, in line with the new behaviour.

In the image check, when LastCheck is set the predicate returns LastCheck > bild.LastChange. This predicate is passed along with onChange, so it is probably meant to say whether the variant needs reprocessing. It does that only if the image changed after the last check, so the comparison should be LastCheck < bild.LastChange. The branch that returns true when LastCheck is null stays as it is. A test should cover an image changed after the check (true), one changed before it (false), and a variant never checked (true).

In the scheduling loop, the action variable comes from outside the loop and is overwritten to Add as soon as one variant is not uploaded. Every later variant then sees Add, even uploaded ones. The action has to be decided for each variant, so I copy it into a local variable at the top of each iteration and use that local for the check, for the IsUploaded condition and for uA.Action. The outer value is never changed. A test with an unuploaded variant followed by an uploaded one under Mod should leave the second scheduled as Mod.

The duplicate cleanup groups in its SELECT on Playground, shop, Type, WawiArtId, SubWawiArtId, SubSubWawiArtId and OriginId. The raw DELETE then filters only on kShopId, kWawiArtId and kSubWawiArtId, so it removes rows of other types, origins, sub-sub ids or playground modes that happen to share those three ids. Adding columns to the SQL string would work. I prefer unicorn.Delete<UVariant>() with the same Where chain used elsewhere, because it uses the typed Columns, matches the grouping keys exactly and stops building SQL by string concatenation. The values that are not already in per-key variables come from the kept row: keep.Playground, keep.Type, keep.SubSubWawiArtId, and OriginId read through keep's indexer as a string.

One edge case still needs a look. If SubSubWawiArtId or OriginId can be null, I need to confirm how the builder's Where treats null, because an equality against NULL would match nothing and quietly leave duplicates in place. A test should seed two duplicates of one group and a row that shares only shop, WawiArtId and SubWawiArtId but has a different Type or OriginId. After cleanup, only the kept row of the group and that other row should remain.